The cashiers settings page cannot be opened on its own with the terminal's database. Other code, including a new test host that shows the app's pages the way the Android head does, needs to build it from just the database. When opened, it should start on the cashier-number step with both entries empty. It should list the cashiers already saved, under "Number" and "Name" column titles that line up with the rows. It should take part in the navigation timeout like the other pages. The toll, replenish and reports pages need the same kind of entry point.

The page already has most of what it needs. CreateStyles builds the label and button styles into Resources, including LabelTitleStyle. CreateKeyboardCommands wires the on-screen keyboard, whose commands include DeleteCharCommand. ModifyPageDetails(true) resets to the number step and clears both entries. InitializeCashierData fills the list from _database. CreateGrid builds the rows. What is missing is a constructor that takes a Database and runs these pieces in an order that works. Until one exists, neither the menu nor a test can put the page on screen with real data.

The order matters. CashierData has to exist, as two empty strings for the number and the name, before anything reads the entries. CreateStyles has to run before the header is built, because the title labels look up Resources["LabelTitleStyle"]. The header goes into _headerView before ModifyPageDetails(true) and InitializeCashierData run, since those probably place it above the rows. BindingContext is set to the page itself, and App.Initializer.MainNavigation.PushTimeout(this) comes last, as in the sibling pages' constructors. I build the header as a small Grid with star columns of 2 and 8. Those have to match the number and name columns CreateGrid uses, and I should check that against CreateGrid itself. Putting the header into the XAML instead would split the column proportions across two places that could drift apart.

While in CreateStyles, I want the VerticalOptions and HorizontalOptions setters to name View.VerticalOptionsProperty and View.HorizontalOptionsProperty explicitly. These styles target Label and Button, which are Views, but the code sits inside a page, and the unqualified names probably do not resolve to View's bindable properties from there. Qualifying them states which property the setter means. The other setters, such as BackgroundColorProperty, are left as they are.

Edge cases: with no saved cashiers, the page should still show the header and an empty list. The new constructor has to leave the page on the number step, not the name step. The name step is what ModifyPageDetails(false) selects, and it keeps the typed number for OnNextClicked to save. The menu code that opens this page should be checked to make sure it passes the database. The toll pages (PayDocumentPage, ReplenishPage) and ReportsPage get matching constructors so the test host can open each one the same way.

A test run through the page host should show the following. Constructing the page with the app's database succeeds on the main thread. The page starts on the number step with both CashierData entries empty. The header shows "Number" and "Name" in columns proportioned like the rows. The listed cashiers match what the database holds. The page registers with the navigation timeout.